The export bridge decides what kind of project node a record is by comparing its ObjectTypeID against the old Rubicon data-record type IDs. The rest of the code now uses the MPS object types. Projects, user folders and pages should again map to Folder and Page so that they export instead of being marked not exportable.

Today the mapping casts ObjectTypeRubicon.DataRecord.ProjectFolder and Folder to int for the Folder case, and DataRecord.Page for the Page case. It compares those against record.ObjectTypeID. Everything else falls through to MaxContentType, which GetContent treats as not exportable. Neighbouring code has moved to MPS-era types (MpsPage, AseUpdateResult and so on), so the records here probably carry MPS type IDs now. If so, the old constants would send folders and pages down the not-exportable path. The fix is to compare against MpsObjectType.Project and MpsObjectType.UserFolder for Folder, and MpsObjectType.Page for Page.

I keep the existing structure: the early return and the MaxContentType fallthrough stay as they are. I don't add a translation table between the two enums, because the old enum seems to be going away. Other references to ObjectTypeRubicon in this file still need a look. A test should check that Project and UserFolder records map to Folder, that Page maps to Page, and that any other type gives MaxContentType.